When the dynamic mapper copies a Binary source property into a byte[] destination property, the value always comes from the source's "ChangeCtr" property, whatever property was matched. Any other Binary-to-byte[] pair gets the wrong data. Each destination should receive its own matched source property's bytes.

In the branch where sourcePropertyInfo.PropertyType is Binary and destinationPropertyInfo.PropertyType is byte[], the code calls GetToArrayExpression with expSource, sourcePropertyInfo and the hard-coded name "ChangeCtr". The comment next to it says this outright: it reads the fixed property, not the matched one. A mapping that happens to pair ChangeCtr works by accident. Any other Binary property, such as a timestamp or an image blob, gets filled with ChangeCtr's bytes. If the source type has no ChangeCtr at all, building the expression probably fails.

The smallest fix is to pass sourcePropertyInfo.Name as the name, so the conversion reads the property that was actually matched. I'm keeping GetToArrayExpression and its signature as they are. Its other callers, if there are any, still need a look to confirm they pass a real property name. The assignment to the destination property does not change. A test should map a type with two Binary properties, one of them ChangeCtr and one not, onto byte[] destinations. It should assert that each destination holds its own source's bytes, and that a type without ChangeCtr still maps.